The achievement and avatar UGUI views call the localization class through a file-local alias, `text2`, instead of its real name. The name is unclear and makes these calls harder to read and search for. These views should call `Localization` directly, with the same text output as before.

Each of these views declares `using text2 = calmefen.Base.Localization;` and formats its labels through `text2.GetTextFormat` or `text2.GetText`. In the achievement item view that covers both name branches: treasure-level counts go through `TreasureConfig.GetUnlockLevelID`, and other counts are used as they are. The alias hides nothing useful. A search for `Localization.GetText` misses these call sites, and a reader has to look up what `text2` means. The fix is to delete the alias and write `Localization` at each call, keeping every argument unchanged.

I am not adding a new alias or wrapper, because a plain name is clearer. The file already has `using calmefen.Base;`, so `Localization` should resolve without a new import. In files that lack that import, or where `Localization` clashes with another type (for example Unity's own), I need to check resolution. The other achievement and avatar views get the same treatment so no `text2` use remains. Behaviour does not change, so the checks are that every file compiles and the labels show the same localized text.